Opening a workbook and reading its sheets breaks on several ordinary spreadsheets. After OpenWorkbook the file stays locked, so it cannot be moved, overwritten or deleted. GetData loses data: inline-string cells, cells that carry no `r` reference, and cells lying outside the sheet's declared dimension (a sheet whose dimension is just "A1" gives no columns at all). A worksheet with no dimension element fails to load, and a styled cell with no value is not handled cleanly. Readers want every cell's value in the right column, an empty value for blank cells, and the file released once it has been opened.

Today the loader opens the archive with ZipFile.Read and never disposes it, so the handle stays open after OpenWorkbook returns. The fix is a using declaration on that ZipFile. To pin it down, the test that opens a two-sheet book should keep the path and then open the file itself with FileShare.None and read/write access. That open only succeeds if nothing else still holds the file.

In the row loop, each cell goes into dtRow[GetColumnID(cell)] inside a try with an empty catch. If that column is missing from the table, the write throws and the value is silently lost. The columns probably come from the dimension, which would explain why a dimension of "A1" currently yields none. Rather than work out columns from the dimension more cleverly, I will add a column the first time a cell names it. The data then decides the shape, and a sheet with a short or missing dimension still gives up its values. An empty sheet with dimension "A1" and no rows should still have no columns.

Cells without an `r` attribute currently reach GetColumnID, which can't work for them. I will track a running column number per row, reset to 0 at each row. A cell without `r` then takes the next column after the last one seen, using GetExcelColumnName(colNumber + 1). After each cell, the number is updated from the resolved ID with GetExcelColumnNumber. So in a row A1…H1, an unreferenced cell lands in I.

GetCellValue reads the first `v` child and takes InnerText unconditionally. Inline strings have no `v`, and neither do empty styled cells such as a bare `c r="J1" s="1"`. I will make that lookup null-tolerant and add an "inlineStr" case that returns the cell's InnerText, so the text under `is/t` comes through. For a styled empty cell the value is null. Whatever the style or number branch then does, the test expects DBNull in that column, and it must not throw away the rest of the row. I still need to look at exactly which path the null takes through the "n" handling, because the empty catch may be covering a throw there.

At workbook load, the worksheet dimension is read by indexing the first `dimension` element and calling GetAttribute. A sheet without one throws a null reference. I will make that lookup null-tolerant and fall back to an empty string for Dimension. Anything that later parses Dimension probably needs a check, so that an empty value yields no preset columns instead of an error.

The tests should cover several things. GetData over a row holding a shared string, both booleans, a number, two date styles, a plain styled number, an inline string, an unreferenced cell and an empty styled cell should give columns A through J and the exact item array ending in "Bob", "7" and DBNull. A book should hold three sheets: an empty "A1" sheet with no columns, a one-cell "A1" sheet whose row reads "5", and a sheet with no dimension whose B1 value reads "6". The one-cell-dimension test's name changes to match the new behaviour.